Every call to GetOrCreateMessage for a registered code returns the same shared message object. A later call with new arguments quietly overwrites the arguments an earlier caller is still holding. Each caller should get its own message whose arguments stay as they were set.

Today GetOrCreateMessage finds the registered NordeVexOperationMessage for the code, clears its argument list, adds the new args and returns that same instance. Every holder of an earlier result shares that list, so their arguments change under them. The doc comments on the registry and on SendMessage even describe this as intended behaviour. I still set the arguments on the registered template and then hand out a copy. The registry stays one template per code, and each caller gets a separate object.

A plain MemberwiseClone would still share the _arguments list. So I'm adding an internal Copy on NordeVexOperationMessage that clones the message and gives the copy a new list built from GetArguments(). Any other reference-type fields would still be shared, which probably needs a look. The unknown-code path needs a check that it doesn't also return a shared instance. The comments on the registry class, GetOrCreateMessage and SendMessage need updating. A test should take two messages for one code with different args and check that the first keeps its arguments and that the two are different objects.